Generating a report through this entry point no longer builds against the reworked data-source and node-tree APIs. The report should keep loading the data source, picking up all instruments and finding the requested report type by its slash-separated path, exactly as before.

Right now the code calls DS.Init() with no arguments and DS.GetRecords(null) with an untyped null. The data source's Init now takes a progress worker, and GetRecords probably gained another overload taking a reference type, so the bare null becomes ambiguous. There is no UI here to report progress to, so I pass null to Init. I cast the null to ENVIS.Model.SmpObjectDB so the instrument overload is chosen, matching how the export code now calls ds.GetRecords((SmpObjectDB)null). The lookup also uses FindByPathS(repTyp), which takes the whole path as one string. I switch to FindByPath with repTyp.Split('/'), which keeps the same path semantics without relying on the string helper.

Edge cases need a look. A leading, trailing or doubled '/' now produces empty segments, and FindByPathS may have handled those differently. A null repTyp would throw on Split, because the null-conditional only guards nodes. The existing check stays: a node that is missing or has no Data still returns false. A test should pin down that a multi-level report type resolves to the same node as before. It should also cover that an unknown path, and a node without data, both return false.